The Excel export code no longer builds against the current ClosedXML library, because the enum it uses to mark cells as text has been replaced. The signal grid export and the single-value cell writer need to compile again and keep writing apostrophe-prefixed text cells exactly as before.

Right now both the signal-row loop and PutDataToXCell call SetDataType(XLCellValues.Text) before assigning a value formatted as "'{0}". The newer ClosedXML exposes the cell data type through XLDataType, so XLCellValues no longer resolves and the whole file fails to compile. The smallest correct fix is to change the enum name in both calls to XLDataType.Text. I won't rework how cells are typed or drop the apostrophe prefix. That would change the exported content, and this work is only about building against the new library. Null values still become a lone apostrophe, as the comments say.

Other files are being cleaned up of unused usings at the same time. I should still check whether XLCellValues appears anywhere else and whether the Value setter behaves the same in the new version. A test should export a grid with normal and null cells and confirm that each cell is text-typed and holds the same apostrophe-prefixed string as before.